The door/window fill relation and some related classes use names that don't match the IFC schema. That makes the code hard to map to the standard and confuses anyone reading the model against the specification. Align the names and accessors of these classes with IFC, keeping existing behaviour unchanged.

IfcOpeningElement keeps its fills in a Voids list of OpeningFillRelation. RequestNodes walks that list and asks each relation's Element to add its root node. IfcElement has a matching FillsVoids list. OpeningFillRelation is really IFC's IfcRelFillsElement, so I'm renaming the class and retyping both lists. The door code also builds that relation when it cuts an opening, so its constructor call needs updating too, along with any other call sites in the project.

I'm keeping the existing fields, Voids, OpeningElementType and FillsVoids, and adding schema-named accessors that forward to them: IfcFillings, PredefinedType, and ConnectionToHost. That way other code keeps compiling and the IFC names become available at the same time. The new accessors carry no separate state. A test should check that creating the relation puts the filling element under the opening in the tree, that PredefinedType reads and writes OpeningElementType, and that IfcFillings returns the same list as Voids.